An arch-nemesis boss such as the Eikthyr one has a fixed number of kills after which its story should be over. Nothing currently guarantees that the kill which reaches that limit actually ends it. If the final death still puts the boss back on the rebirth schedule, it returns a few seconds later, and players who beat it the last time see it come back anyway. The wanted outcome is that the last kill counts, the kill counter reaches the configured end value, and the boss never gets queued to return.

ArchNemesis tracks kills per boss in the player's custom data under keys like "eternal_arch_k_Eikthyr". It holds a KillsToEnd config entry, a `_due` dictionary of bosses waiting to be reborn, and the currently spawned arch in `_cur`. The comment I'm writing next to the test says the queue is checked every 5 seconds. My worry is that the death handling may increment the kill count and then schedule rebirth no matter what, instead of first checking whether the count has reached KillsToEnd. I still need to read the death path to confirm whether that check exists and how it is ordered. Whichever it is, the behaviour has to be locked down by a test. I'm adding it beside the existing ones that drive the game through Inside and Example.Program.Run.

The test prepares the state directly. It sets the kill count to KillsToEnd minus one and calls Spawn for Eikthyr. It turns off signature attacks and sets EscapeChance to 0, so the fight can't be disturbed or avoided. Then it deals ten times max health in blunt damage from the player. It asserts three things: the arch is dead, the stored count equals the end value exactly, and after about 400 frames, which covers at least one queue pass, `_due` has no "Eikthyr" entry. Checking the queue instead of waiting for a respawn keeps the test fast and deterministic.

The test touches shared state, so it has to restore all of it. Before starting it saves the earlier kill and count entries (the count key prefix comes from CountKey), the defeated_eikthyr global key, and the current contents of `_due`. It clears the queue first so that leftover entries can't confuse the assertion. In finally it puts everything back, calls Save, destroys the arch, and runs two frames so the teardown takes effect.